Going back through the back stack breaks on some screens. Closing a screen disposes its view model. The container, however, keeps one long-lived instance of the cross-broker account view model, the Blotter app view model and the history tab's menu toolbar item. After the first screen is closed, the next request gets the same, already-disposed object, and navigation stops. These registrations should give out instances with the lifetime each type's own Export declares, so that every screen, tab or toolbar gets an object it can safely dispose. Reopening any of these screens should work every time.

Today the registrations for ICreateCrossBrokerAccountViewModel, BlotterAppViewModel and IMainHistoryTabViewModelMenuToolbarItem all use InstanceKind.ContainerControlledLifetime with Owned.Yes. So each container hands all of its requesters one shared instance. The types themselves are written to be short-lived. The back stack disposes the screen it closes, and each history tab's toolbar disposes its own items. Once the first consumer disposes the shared object, every later resolution returns a dead instance. For the Blotter screen this shows up as stopped navigation. The same pattern runs through the neighbouring container classes: the favourite strategy providers tab, the main history and orders tabs, the remove-funds and history-filter view models, and the start-copying warning page. Those are being moved in the same spirit.

I want the registration to follow what each type's Export already says rather than invent a new policy. The cross-broker account view model should be fresh on every request, so it gets InstanceKind.Required. The Blotter view model's Export shares it within the Blotter screen's scope. No container here opens that scope, so the closest safe choice is one per resolution, InstanceKind.PerResolve. Per-scope, or keeping the shared lifetime and skipping disposal, would just reproduce the stale-instance problem or leak. The history menu toolbar item becomes InstanceKind.PerDependency, so each tab's toolbar owns and disposes its own item. Owned.Yes stays on all three, so the container still tracks what it creates. The exact semantics of these InstanceKind names differ between container classes, and I still need to check that each one maps to the intended lifetime.

Tests should check two things for each of these service types. First, two separate resolutions yield distinct instances. Second, disposing one instance leaves the next resolution usable. A navigation-level test should also open the Blotter screen, close it via the back stack, and open it again without a disposed view model.